Each test class in the RenlaLio test project carries its own copy of the small helper that turns a flat list of alternating names and values into a dictionary of form fields. At least two classes rely on it: the directory-based reset tests and the membership-provider tests. The copies can drift, and any new test class has to paste the helper in again. The wanted outcome is one shared way to build posted form values, used the same way by every test class, with no change to what any test posts or asserts.

In this test class, a private static Values method takes a params string array and walks it two at a time. The even index is the key and the next one is the value, each stored into a Dictionary<string, string>. Configure, Identify, Answer and the individual tests all call it bare to build the fields passed to site.Post. The membership-provider test class also calls a bare Values. That means it has a copy of its own, or reaches this one somehow. Either way the helper is duplicated or badly placed. It is a general form-building utility, not something tied to the directory reset scenario.

The shared Site class is the natural home. Every test already holds a Site instance and calls static helpers on it, such as Site.WaitForMail and Site.DirectoryBinds. I add a public static Values there with the same behaviour: step through the pairs by two and assign values[pairs[i]] = pairs[i + 1]. It uses the indexer, so a repeated name keeps the last value, as the old helper did. I could put it in a separate static utility class or an extension method. But Site is already where tests go for shared plumbing, and the call-site change is just adding the Site. prefix. A common base class for the tests would also work, but it would change the class shapes for no gain.

The edge cases stay as they were. An odd number of arguments still throws an IndexOutOfRangeException on the last key. That is acceptable for test code, because a missing value is a mistake in the test, and I leave it alone. Empty strings are legitimate values and must be kept, not dropped. Configure passes several "" entries, such as TxtSecurityQuestion2 and checkEnableConfirm, and the typed-password test posts empty txtNewPassword fields. The new version must behave the same there. Identify forwards its params array straight through, which still works with the shared method.

In this file I remove the private Values and prefix every call with Site.: Configure's defaults, Identify, Answer, the security-question answers, the typed-password saves and the __EVENTARGUMENT postback. In the membership-provider test class I do the same to its calls: the username-or-email identification, the answers and the btnSave post. Any other test class that uses Values still needs a look so nothing is left calling a missing method.

While working in Site I also pull the log reading out of WaitForMail into a public Mails method. It reads smtp.log in the run directory, or treats it as empty when the file does not exist, and splits it on the MESSAGE FOLLOWS separators. WaitForMail's retry loop then just calls it, with its polling and newest-first scan unchanged. Some test elsewhere can probably use it to count or inspect mails directly. That change only moves code, so the current wait behaviour must hold.

The behaviour does not change, so the existing tests are the check. They should compile against Site.Values and pass exactly as before. In particular, the Configure defaults should still save the settings page, and the reset, mail and typed-password assertions should still hold. That confirms the shared dictionary matches what the private helper produced, including empty values and last-one-wins keys.